When an API error response contains a '{' but is not valid JSON, such as an HTML error page from a proxy, extracting the error message throws instead of returning a message. Users should then see the general error message rather than a crash.

Right now ApiExceptionErrorMessageDeserializer checks whether apiExceptionResponse contains '{'. If it does, it passes the text straight to JsonDocument.Parse and reads the "message" property into fehlermeldung. A brace is weak evidence of JSON. An HTML error page with inline CSS or script easily contains one, and then Parse throws a JsonException that escapes the deserializer. So the error path itself fails, and the user never sees a message.

I wrap the parse and the property lookup in a try block and catch only JsonException. Other exceptions still surface. When parsing fails, fehlermeldung keeps its earlier value, and the general message further down applies. I keep the '{' pre-check and do not try to detect HTML, because a sniffing rule would be just as fragile. There is also the case of valid JSON without "message", which probably already falls through the same way; that path needs a look.

A test should pass HTML with a brace and assert the general message comes back with no throw. A second test should pass valid JSON with "message" and check that text still comes back.